Push alerts in the Android app misbehave in two ways. A data-only message, one without a notification payload, crashes the messaging service. And because alert ids restart when the service is recreated, a new alert can replace an older one still in the tray or reuse its pending tap action. Every incoming message should show as its own notification without crashing.

Right now OnMessageReceived calls message.GetNotification().Body directly, and SendNotification reads Title and Body the same way. When a message carries only data, GetNotification() probably returns null, so the service throws before anything is shown. Null-conditional access fixes this. The title and text then become null for such messages, and I assume NotificationCompat tolerates that. A data-only alert will show with the icon and no text, which is still better than a crash. Building a title from the data map would be a separate change.

The second issue is messageNo++. It serves as both the PendingIntent request code and the notification id, and the comment already admits the counter is per service instance. After the service is recreated, the ids begin again and collide with notifications still on screen. A persisted counter would fix that but needs storage. Switching to RandomGenerator() avoids the storage. I need to check that this helper exists in the class and returns an int over a wide range, because random values can still collide, only rarely. The comment needs updating to match. A test should send a data-only message and check there is no exception. It should also check that two alerts sent across a service restart both stay visible.